The market data provider's server address is hard-coded, so every launch forces it back to the vendor's feed. A deployment or test therefore cannot point the program at another feed. The address should come from the app settings file when it is set there, and stay the vendor's address when it is not.

Today UpdateMarketDataIPaddress checks whether provider 0 exists in ProviderManager.Providers. If its ServerAddress differs from the literal "pricefeed.example", it overwrites the address with that literal and calls UpdateProvider. Any address someone stores is therefore reset on every call. I want to read the app setting "MarketDataServerAddress" and fall back to "pricefeed.example" when the key is missing, so existing installs keep their behaviour. I use ConfigurationManager.AppSettings because the test helper InNewProgramDomain can already hand a new domain its own app settings file, and that lets a test drive this setting without a second mechanism. One edge case: an empty value is not null, so it would be written as the address. I read the setting before the try block, outside the existing handler.

A test should run the program in its own domain with a config that sets the key and check that provider 0 ends up with that address. A second run without the key should check that the vendor address remains. It should also confirm that UpdateProvider runs only when the address actually changes. The test probably needs the Alvero.Provider.MarketData namespace and NewMain made reachable from another test class.